The profile status names in the HMI profile editor are confusing. A status called "Modified" or "SavedAndSet" does not say clearly what it means. Each status really combines two separate facts: whether the profile has edits that are not yet saved, and whether it is the profile currently set as the running one. I want the status values renamed so each name states those facts plainly. Nothing the operator sees should change: not the displayed texts, not the button states, not the numbers exchanged with the model. The aim is that the next person reading the status logic understands it without guessing.

The editor reads and writes the profile status in several places. The selection-sync block only moves the selection to the running profile when the displayed status is not the edited one, or when the running profile is already selected. Two edit handlers push a status from "saved" to "edited", each with a plain case and a case for the running profile. The display refresh upgrades the status when the selected profile is the running one, then switches on it to choose a message and enable or disable Save, Restore and Diff. The status is stored in the model as an int under the profile's ".Status" path and is cast back with a guard of Enum.IsDefined.

The behaviour is correct, but the vocabulary hides the structure. SavedAndSet suggests a compound state, while it is simply "set, nothing pending". Modified does not say modified relative to what. I will rename the members so that Saved and Unsaved describe persistence, and Set and SetAndUnsaved describe the running profile: Modified becomes Unsaved, SavedAndSet becomes Set, and ModifiedAndSet becomes SetAndUnsaved. New and Saved keep their names.

The code structure suggests an alternative: split the enum into a flags type, or into a status plus a separate "is running" bool. That would change the integers written through ModelManager.Instance.SetValue and read back through dplyStatus.Value, which probably means touching whatever else produces or consumes those numbers. A pure rename keeps every switch arm and every transition exactly as it is. The underlying integer values in the enum definition must stay the same, so that the casts and the IsDefined check keep working against existing model data.

I am deliberately leaving the message keys alone: Messages.StatusSavedAndSet, StatusModified and StatusModifiedAndSet. They select the operator-facing text, and renaming resources is a separate concern. That leaves a small naming mismatch between each enum member and its message key inside the display switch, which I accept for now.

Beyond this file, the enum declaration itself has to change, and every other reference has to follow. I still need to check whether any code serialises the status by name, through ToString, Enum.Parse, configuration or logging, rather than by number. A rename would silently break that. The compiler will catch direct member references, but not string-based ones.

Tests should pin down that behaviour is unchanged. Editing a New or Saved profile yields Unsaved, and editing a Set profile yields SetAndUnsaved. An already SetAndUnsaved profile stays put. When the selected profile is the running one, Unsaved is shown as SetAndUnsaved and Saved is shown as Set. The display selects the same message and button enablement for each state as before. The selection only jumps to the running profile when the status is not Unsaved, or when the ids already match. Finally, the integer value of each member should be asserted against the number it had before, so that a future reorder of the enum cannot pass unnoticed.